The business partner validation that checks addresses and contact persons does not build, because it looks up the header property maps for those lists in a form the lookup does not accept. It should build again and find the address and contact-person maps, so those checks run.

Both checks call B1BusinessObjectController.GetPropertyMapEntry with HeaderPropertyMaps and a B1BusinessPartnerPropertyType value (Addresses or ContactPersons). That method takes an int and compares it to each map's TypeAsInteger. C# has no implicit conversion from an enum to int, so these calls fail to compile. I will cast the enum values to int explicitly. I could add an overload that takes the enum, but the lookup is shared across object types and keyed on the integer value, so a cast at the call site fits better. GetPropertyMapEntry is now an extension method, so I could also call it on HeaderPropertyMaps. I will keep the static call form, which still works.

Addresses is an alias of Address and ContactPersons of Person, so each cast gives the same integer as its alias. That should match however the maps were registered. The existing behaviour stays in place: a missing map means nothing is checked and no error is added. Other callers that pass enum values to this method probably need the same cast and still need a look. A test should pin down that a header map set containing an address map, and one containing a contact-person map, is found by these lookups. When neither map is present, no error should be added.